The battle report reward item decides which icon, frame and sub-objects to show by comparing the reward's kind against its own report-specific attachment enum. The ranking and point reward screens and the ranking reward data compare against other enums of their own. The result is several parallel sets of constants for one concept: what kind of thing a reward is. That makes it easy for a kind value to be read differently on different screens. The reward item should interpret kinds through the same shared gift type vocabulary that the rest of the reward flow is moving to. Every reward type should keep its current display.

Right now the reward item branches on rewardData.kind against BattleReportData.ATTACHMENTTYPE. COIN selects a fixed resource icon for ids 1 to 7 and leaves the previous icon for any other id. EQUIPMENT_WEAPON, PLAYER_CHARACTER, ITEM, SENGOKU_EQUIP and WARGOD each configure their own set of objects. The rest of the reward code compares kinds against other enums. Ranking and point reward detail popups use MissionData.MISSION_BONUS_TYPE. Ranking reward data uses E_OWNERSHIP_TYPE. The event report screen uses the attachment enum for its newFlag popups. These are separate definitions of the same idea, and the numeric values only line up if every enum happens to agree. That is probably not guaranteed.

The sibling code is being moved onto GiftData.E_GIFT_TYPE, so I'll do the same here. Each branch keeps its body unchanged and gets only a new comparison constant. COIN becomes RESOURCE, EQUIPMENT_WEAPON becomes WEAPON, PLAYER_CHARACTER becomes PLAYER, ITEM becomes CONSUMABLE, SENGOKU_EQUIP becomes SENGOKU, and WARGOD stays WARGOD. I could keep the attachment enum and add a translation table to gift types. That would keep two vocabularies alive, though, and the point is to have one. Renumbering ATTACHMENTTYPE to match would be another option, but it would be fragile and would still leave callers split.

The real risk is in the numbers, not the names. rewardData.kind is filled from server or report data. If E_GIFT_TYPE assigns different integers than ATTACHMENTTYPE did, every branch silently changes meaning. A weapon could then end up in the consumable branch and index consumablesData with a weapon id. I need to check that whatever fills BattleReward.kind already produces gift type values, or convert it there. A kind that matches no branch leaves the item's objects in whatever state they were in before, so a mismatch would show stale visuals rather than an error. The resource branch's handling of ids outside 1 to 7 stays as it is.

The other consumers have to move at the same time. BattleReport_Event checks WEAPON and PLAYER to decide which status or rarity popup to open. If it still used the old enum, this item and that screen would disagree on the same reward. The ranking and point reward dialogs and RankingRewardData_Base's sort order and ConstRankMatchGroupReward's type assignment are switching to gift types too. Once nothing references ATTACHMENTTYPE, I should probably remove it or at least grep for any remaining uses.

A test should feed one reward of each gift type through the item and assert which objects end up active. Resource shows the item icon and hides the player. Player hides the item frame and icon. War god uses the war god frame. The test should also confirm that the kind values coming from the battle report data match the E_GIFT_TYPE constants, so a weapon reward still reaches weaponData.